Every test run leaves "pe-test-…" folders behind in the system temp directory, because each test window points its Pictures location at a fresh temp folder and nothing ever removes it. Disposing the test window should clean that folder up so repeated runs don't pile up clutter.

Right now the ProgramWindow constructor builds a unique path under the temp directory from "pe-test-" plus a GUID, appends "Pictures", and passes the result straight into XDG_PICTURES_DIR. The path is never kept, so the teardown code (which joins the UI thread with a 10000 ms timeout and clears MainForm.Instance) has no way to find the folder again. Whatever the app or the tests write there probably stays behind for good. I'll store the per-test root in a readonly field and build the Pictures path from it. Then, at the end of teardown, I'll delete that root recursively. I'm deleting the root and not just Pictures, because the root exists only for this test and anything else made next to Pictures belongs to it too.

The delete has to come after the thread join and after MainForm.Instance is reset, so the form has stopped touching files. Even so, the join can time out, or a file can still be locked. Teardown should not fail a test over cleanup, so I'll catch IOException and ignore it. If nothing ever created the folder, that also ends up in the same catch, since DirectoryNotFoundException is an IOException. A test worth adding checks that after dispose the root no longer exists, and that dispose still succeeds when the folder was never created.